Users who are not privileged operators always get a unit ID of 0 on this sales form, because the company value is never recorded. The form should also open on the company it was given. The unit should follow the company the user picked, or that given company if none is picked yet, so data is scoped correctly.

Today the form binds the company combo through BindingCompany, then binds office and area, which both read the combo's current value. It never applies the nCompanyid the form was opened with. In the "other operators" branch, unitID comes from this.companyID, which this form never assigns, so it stays 0. I want to set cmbCompany.ControlValue to nCompanyid right after BindingCompany, but only when nCompanyid is non-zero, so an unset value leaves the combo's default alone. Doing it before BindingSaleOffice and BindingSaleArea means those lists start out scoped to that company.

In the else branch I assign companyID right before it is used. I parse cmbCompany.ControlValueString with decimal.TryParse, and if that fails (for example when nothing is selected) I fall back to nCompanyid. I read the combo rather than always using nCompanyid so that a user who changes company gets the new one. Tests should check three cases for a non-privileged user: a chosen company gives that company's ID, an empty selection gives the passed ID, and a nCompanyid of 0 leaves the combo's initial value untouched.